The "created on behalf of" field is currently treated as a date as well as a user name, so it can be shown as a date, while the plain created field is never shown as a date. Each field should appear in only one list, with created shown as a date.

Right now DateFields contains Globals.FieldCreatedOnBehalfOfId, and NameFields contains it too. The doc comment even describes that overlap as if it were intended. But "created on behalf of" holds a user, not a timestamp. Meanwhile Globals.FieldCreatedId isn't in DateFields at all, so the creation date probably gets no date formatting. My guess is that FieldCreatedOnBehalfOfId was put into DateFields where FieldCreatedId was meant. The clean fix is to swap that one entry in DateFields and rewrite the comment to say the two lists don't overlap.

I'm leaving NameFields as it is. It already lists FieldCreatedOnBehalfOfId next to the other "by" fields, which is where it belongs. I'll still check how callers test membership. If a caller checks DateFields before NameFields, the overlap may have been sending the on-behalf-of field down the date path. I also need to confirm that FieldCreatedId exists in Globals and that nothing depended on the old behaviour. A test should assert that DateFields and NameFields have no common entries, that FieldCreatedId is in DateFields, and that FieldCreatedOnBehalfOfId is only in NameFields.